Picking a value from the field's dropdown or candidate list raises ValueChanged twice whenever the pick differs from the current value, so listeners react twice. Each pick should announce a change exactly once, and re-picking the value already shown should still notify once.

Right now both selection paths, textField_ItemSelected and the itemizer branch, call SetValue(textField.Text, true) and then unconditionally call onValueChanged. The comments I'm adding rest on the belief that SetValue already raises ValueChanged when it commits a new value, and I still need to confirm that in its body. If it holds, every real change fires twice. Dropping the explicit call outright would break the other case: picking the entry already shown commits nothing, so SetValue stays silent, yet callers probably rely on a pick always being announced.

So, before calling SetValue, I check whether textField.Text matches either currentValue or currentValueWithUnit. I check both because candidate text can carry its unit, so it may match the bare value or the unit-bearing one. I fire onValueChanged myself only when it matches. In the itemizer path the check must come after SetText, so it compares the selected item's text. Tests should assert exactly one ValueChanged per pick, both for a new value and for the shown one, with and without a unit.